In flight, turning the mouse wheel should zoom the pilot's eye view, and nothing in the in-flight camera test checks that it does. A notch of the wheel should move the view's zoom from its stored value at the view's zoom speed over the frame. This matters because wheel zoom is the main way players adjust the cockpit view, and a regression here would otherwise go unnoticed.

The camera test for job 43 boots the app, goes to the flight state, steps one frame and checks that only the first of the eight camera controllers is enabled. It then moves on to the camera settings dialog's photo-scenery buttons. Nothing between those steps feeds input, so the pilot's eye view's reaction to the mouse wheel is never checked. Probably the wheel delta also isn't getting through the frame loop to the controller yet. That still needs a look, and the wiring has to be fixed if so. I want the test to drive the wheel the way a player does, so the frame loop needs a way to inject a scroll for the next step, something like FrameLoop.Scroll. Setting zoomCoeff directly or calling the controller's update by hand would skip the input path I care about.

With the first controller enabled, I cast controllers[0] to PilotEye, scroll up one notch, step once, and expect zoomCoeff to be 0.5 + 10/60 to four decimals. Here 0.5 is the stored starting value, 10 a second is the zoom speed, and 1/60 is the frame time right after the scenery loads. The injected scroll should only last for that one step, so it doesn't leak into the dialog checks that follow. The comment above the test should also mention the zoom.